In the deck-building part of the main scene, the deck edit screen and the deck-set confirmation are built without the pieces their cards rely on. The deck edit has no card image prefab and no working card dialogs: card detail, the sell and variety dialogs the detail opens, and sort. The confirmation's cards have none of those dialogs and no card image to show. Deck panels also do not know which slot they occupy. Opening a card, sorting, or confirming a deck therefore hits missing references. These should be wired up so the flows work end to end.

Right now BuildDecks builds the deck panels, the deck menu, the set-confirmation, the copy and rename modals, and only at the very end fetches the DeckEditMain from the "DeckEditScene" prefab. There it lays out two card areas and the job and mode switch buttons. Nothing fills in the edit screen's "cardImageUIPrefab" or its four modal prefab fields. The confirmation's DeckSetCard children are created bare, and the confirmation itself never gets a "cardImagePrefab". Each DeckPanel also gets its Jobnode and a null Deckunitcontroller2 but no index, so anything that asks a panel for its slot probably reads zero.

The core need is shared objects. The deck view's cards (DeckSetCard) open the same detail, sell and variety dialogs the edit screen uses, and the confirmation shows cards with the same CardImageUI. I'd rather build each once on DeckEditMain and hand the same prefab objects to the confirmation, instead of making parallel copies that could drift. That means the edit setup has to run before the confirmation is built, so I'm moving the whole DeckEditMain block up to just after the deck panels. Its CardArea and SwitchButtons calls stay as they are, only earlier.

The four dialog field names go into one static array, with a parallel array of component types: CardDetailModal, CardSellModal, CardVarietyModal, SortModal. The edit screen uses all four. DeckSetCard uses the first three, so Take(3) on the same array keeps the two lists in one place, and that needs System.Linq. The odd spelling "cardDetilModalPrefab" has to match the field exactly, because PutField and Prefab look fields up by name. For each dialog I call SetTemplate with its type, give it the usual "Modal BG"/"Modal Main" structure through Dialog, and run FillLists with 6 on its component. The card detail modal has its own "cardImageUi" that needs a CardImage too. I'm fetching that after the loop through Prefab on the edit's detail field, so it gets the instance SetTemplate just stored.

For the panels, setting panel.ThisIndex = slot is the simplest fix. It sits next to the other per-panel fields, where slot is already the loop variable.

Order matters in a few places. The DeckSetCard loop fetches Prefab(edit, dialog) once per card. That should return the same stored object every time, not a fresh copy, so all cards share one dialog. I still need to confirm that Prefab reads the field rather than instantiating. The confirmation's "cardImagePrefab" takes the CardImageUI component off the edit's "cardImageUIPrefab", so CardImage has to add that component. That is worth checking too. Moving the block also leaves an empty tail at the end of the method, which is harmless.

A test should pin down a few things. After BuildDecks, all four DeckEditMain dialog fields are non-null and carry their expected component types. Every DeckSetCard's three dialog fields point to the very same objects as the edit screen's. The confirmation's cardImagePrefab equals the edit's card image component. The detail modal's cardImageUi is set. Each DeckPanel's ThisIndex equals its slot position.